The field accessor table for ConfigAndroid still lists an "AdIcon" property that the message and its builder no longer carry. This can make building the table fail at type initialization. The table should name only the properties that actually exist, so the response types load cleanly.

The accessor table for ConfigAndroid is built from its descriptor plus an array of property names, which at present holds "AdIcon" and "AdsConfig". The comment just above warns that every name has to match a property on both the message and its builder classes, or building the table fails at type initialization. ConfigAndroid now probably exposes only AdsConfig. A stale "AdIcon" entry would then break the static initializer, and with it every use of these response types. Dropping the name from the array fixes it. I'm not adding a stub property, because the name should track the real fields, not the other way round. The nested-type lookups for AdsConfig and AdAction read NestedTypes[0], so they do not depend on this array.

Things to check: whether the ConfigAndroid descriptor in the embedded file data still declares an ad icon field. The names are probably matched to descriptor fields by position, so the array length and order have to agree with the descriptor. I also want to confirm that no other code refers to AdIcon. A test should force the descriptor's static initialization, build a ConfigAndroid with AdsConfig set, and round-trip it through serialization without a type initialization error.